The MIT_ACPU driver's settings controls fetch inherited child controls with ControlGet and then cast them to concrete types such as ComboBox, Button, Label and GroupBox. They only set Name, Location, Size or Visible, so the casts add nothing. If a base control is ever a different type, the cast throws and the panel fails to build. This dependency should go, and the panels should behave as they do now.

In the communication settings control, the constructor fetches "cbSpeed" as a ComboBox only to read back its Name for ControlEnable. It fetches "bnDefault" as a Button only to move it to the bottom-right corner using its Size. The VCC panel does the same with lbVccComment as a Label and gpVccSet as a GroupBox, reading Location, Size and Visible. All of these members live on Control, so the casts do nothing except tie this driver to the base layout's concrete types. They are also a runtime failure point: an InvalidCastException would occur if the base ever swapped, say, the GroupBox for a Panel. For cbSpeed I can pass the name string straight to ControlEnable, as the neighbouring calls already do. For the others I can hold the result as a plain Control. While here, I am folding the temporary Point and the throwaway vcc local in NewVccControl into direct expressions.

Behaviour should not change. The default button still lands at Size minus its own size, and the VCC group box still grows by the label height difference. One thing still needs checking: whether ControlGet can return null for any of these names. If so, that path fails the same way as before, so I am not adding guards. A quick test should confirm bnDefault's final position, that cbSpeed ends up disabled, and that the comment label is hidden with the group box resized.